When an extraction is started with no market selected, the user never sees the "市場が選択されていません。" message. The failure escapes the completion callback unhandled, and the form is probably left unusable. The user should get the message, and the next run should work normally.

Today ExecuteInternal throws InvalidOperationException when GetSelectedMarkets returns nothing. It throws inside its try, so its own AfterExecute call should still re-enable the controls. CompleteEvent then calls invoker.EndInvoke without catching anything, so the exception is rethrown there. Nothing displays it, and the AfterExecute after it in CompleteEvent is skipped. I'll wrap EndInvoke in a try/catch and pass the exception to a new ShowErrorMessage, which goes through MessageBoxService.ShowErrorMessage. That way the user sees the message text, the failure stays in one place, and CompleteEvent always reaches its AfterExecute. CompleteEvent runs on the callback thread, so ShowErrorMessage has to check Form.InvokeRequired and marshal itself to the UI thread with a new delegate type. I'll also update both comments that describe the old flow.

The test should clear every market checkbox and click StartStopButton. It then pumps until two messages have been recorded, the model is no longer running, and MarketPanel is enabled again. Next it selects only the "二部" markets and starts a second run. It should check that the second recorded message is exactly "市場が選択されていません。" and that the extracted data file exists after the second run.